The system-info and diagnostics code has picked up small bits of dead weight that make it harder to read and trip up static analysis. An OS-info routine computes the OS major and minor version strings and never uses them. The memory lines in the diagnostics report call ToString() on values that are already strings. A login request builds a string copy of a value just to append it once. The report text and the request must stay exactly the same. This is housekeeping so that real warnings stand out.

In the OS-info block the code sets `major` and `minor` from `Environment.OSVersion.Version` and then, as far as I can tell, goes on to use only `OSVersion`, `is64bitOS` and `is64bitProcess`. Before I delete the two locals I'll confirm that nothing later in that method reads them. Removing them changes nothing, since reading the version has no side effects. In the diagnostics report, each memory figure is a decimal divided by 1024 three times to get gigabytes. It is then formatted with `ToString("#.###")` and passed through a second `.ToString()`, which does nothing on a string. I'll drop that trailing call on all four lines (available and total physical, available and total virtual) and leave the "#.###" format alone, so the output stays identical.

I'm deliberately not turning these `AppendFormat` calls into `Append` or interpolation while I'm here. The built string goes in as the format argument, so a brace in it could in theory matter. But the pieces are fixed labels plus formatted decimals, so that seems unlikely. Changing the API would widen a cleanup into a behaviour review, and the trailing whitespace on the last line can stay as it is too.

In the login code, `fromTimerValue` exists only to be concatenated into `postData`. Concatenating `fromTimer` directly calls ToString on it implicitly. That gives the same text, assuming `fromTimer` is the bool or simple value it appears to be. A test would render the diagnostics report and check that the memory lines keep their "#.###" formatting. It would also check that the posted `from_timer` value is the same as before.